Two problems with the device exchanges. First, when a stored port setting does not parse, such as a read timeout typed as "2oo", the K, E, F and M commands fail outside their error handling. The user sees an unhandled error instead of the usual status-bar message. Second, reading the measurement memory with M loses the last character of the final value, so the last point comes in wrong. Both cases should end like any other failed or completed exchange: a readable message for bad settings, and every value read intact.

Each command here builds a fresh `_serialPort` from the `Program` settings before entering its `try`. That covers the K command with the cal time, the E read of `Program.calvalue`, the F write and both M memory reads. The build uses `Convert.ToInt32` on baud rate, data bits and the timeouts, and `Enum.Parse` for parity, stop bits and handshake. Each of these throws on malformed text. Because they run before the `try`, the catch that normally reports problems in the status bar never sees the exception. `bTitrex` has already been set to true by then, and in the E path `Program.calvalue` has already been cleared. I still need to check how `bTitrex` is reset, because a failure at this point probably leaves it stuck.

The fix is to move the whole construction inside the existing `try`, so a bad setting ends the same way as a port that will not open. I could validate or TryParse each setting up front, but that would duplicate the settings dialog's job. It would also need its own message, and the existing catch already does the reporting. `new SerialPort()` is still the first statement, so a failure later in the setup leaves a fresh, unopened port. I still need to confirm that whatever closes the port in the catch or finally copes with an unopened instance. The K and F commands keep their fixed 2000 ms timeouts. E and M keep the configured ones. The same restructuring applies to the P exchange and the other exchange in the other file. Its connect test feeds "2oo" as the read timeout and expects the parameters dialog to follow, then a successful connect once the value is corrected.

The second problem is in both M reads. The reply has `\n` removed and `\r` turned into `;`. The comment's own example, "5\r" and "0123 0456\r", becomes "mMEM 5;0123 0456;". `Substring(0, txall.Length - 2)` then removes the trailing `;` and also the final "6", so the last value is truncated before splitting. Dropping only one character would fix this exact shape. I prefer `TrimEnd(';')`, which removes only separators and never data.

There are edge cases. An empty reply used to throw inside `Substring` with a negative length, and that is what sent it to the status bar. With `TrimEnd` the empty string survives, so the error has to come from the header check that follows. I'll reword the comment in the first M routine to say that, and check that the check really does throw on empty input. A one-character reply also threw before. It now reaches the same header check. Several trailing separators collapse to none, which is harmless for the split.

Other changes go with this. The CAL dialog now accepts commas as well as dots in the stored value, and it refuses to save an empty value or time. GetSTD's time formatting now carries 60 rounded minutes into the hours. The chart's min/max now starts from the first real y value instead of treating zero as unset. The range fallback is now based on `rangemax`. These fixes are separate from this file, but they come from the same round of hardening.

Tests should cover three things. A malformed setting on each command should give a status message with nothing unhandled, and the next command should run normally. An M read of a known reply should keep every digit of the final value. An empty M reply should be reported instead of crashing.